This form still refers to utility namespaces under NORNERIO (messages, control utils, property-name extensions, grid sorting). The shared WinForms helpers are now meant to live under AK, so the form should use those. It matters because the project should build and sort project lists in Russian order as before.

The form pulls its helpers from four NORNERIO namespaces: WinForms.Messages, WinForms.Utility.ControlUtils, Utility.PropertyNameExtensions and WinForms.Utility. In IniProjectSource it also passes the fully qualified NORNERIO.WinForms.Utility.Sort.StringSortType.Russian to selGrid.ReInitSource. The helpers are moving under AK. The sortable binding list and the Default/Russian StringSortType now sit in AK.WinForms.Utility.Sort, and ControlUtils has moved too. The NORNERIO references need to point at AK. I could add aliases to keep the old names working, but they would leave two roots for the same helpers, so a plain rename is cleaner.

Only the namespace prefix changes. The member names stay the same, so the sort behaviour, the sort column and direction from Settings, and the rest of the form should not change. I still need to check that whatever the form uses from AK.WinForms.Messages and AK.Utility.PropertyNameExtensions exists in the new location. I should also check that other files drop NORNERIO the same way. To test, build with no NORNERIO reference, then confirm the project grid still sorts Cyrillic names in Russian order and restores the saved sort.